The main scene window never reacts to anything. It hands the framework a null list of notification interests, so login init info, the module-persons reply, navigation and module-prompt checks, fund, monthly card, recruit, PVE, refresh-time and the other updates never reach it. The main scene stays stale or fails when it registers. The window should declare every notification its handler deals with, so those updates arrive. Its check for the pull-module-persons reply should also match the event ID the mall proxy now listens for, not an identifier from a namespace that is going away.

Right now `mListNotification` in MainSceneWnd is initialised to null, and nothing in the class ever fills it. `ListNotificationInterests` returns it as it is, so the mediator registers for nothing or hands null to the framework. The comment on the field already admits this. The handler branches on notification IDs, including `GameCommandList.GSNtyLoginInitInfo` and a pull-module-persons reply. None of them can fire. GameStartLoad has the same gap, and it gets its list filled in its constructor. MallProxy gets its interest list filled in its constructor too, and it stops using the `Protocol` namespace. So the pull-module-persons check here, written against `Protocol.GSACKPullModulePersons`, has to move to `(int)ProtocalEventID_GS.NGAckPullModulePersons`. That is the value MallProxy listens for and re-sends.

I'll give the field a real list at its declaration, so it is set whichever constructor runs. The list covers each ID the window's handler acts on. These come from `GameCommandList` (login info, broadcast count, recruit, RPG/fund/crystal info, couplet, monthly cards, hero recommendation and so on), from `MsgCommandList` (nav and module-prompt checks, the Jingji guide, barbarian, PVP war, PVE manager, the refresh and record times, snowman, the process applies, friend time), and the cast event ID. Two entries, 2097203 and 2097202, stay as raw numbers. Their named constants are unclear, so I keep the literal values the handler expects and don't guess at names.

The main risk is a mismatch: an ID in the list with no branch does nothing, but a branch whose ID is missing stays dead. So I need to compare the list against every `notification.ID ==` check in the handler, beyond the hunk I'm editing. A test should check that `ListNotificationInterests` returns a non-null list containing `NGAckPullModulePersons` and `GSNtyLoginInitInfo`. It should also check that sending the module-persons notification reaches its branch and logs the warning.